The navigation tests copy the same long menu-driving string (unlock all levels, press play, wait, pick the level, wait) each time they need to open a level. New dress-up tests need this too. Opening a level should be one shared, readable step that every scene test can reuse.

Right now two navigation tests each call Do with the same five steps: "GameStats.UnlockAllLevels", "OnPlayButtonClicked", "wait 1.5", then "LevelBtnCallBack" with the level number, then "wait 3.3". Only the level number changes between them, 3 in one and 6 in the other. The new dress-up test class will open levels 3 and 5 over and over, so copying the string again would spread the wait timings across many places. If the menu transition timing ever changes, each copy would need the same fix.

I'll put a protected static OpenLevel(int level) on the Scene base class. It builds the level step from the number and forwards everything to Do, so all Scene subclasses get it. A local helper in NavigationTests would not reach the dress-up tests. The two existing call sites become OpenLevel(3) and OpenLevel(6). The steps, their order and the waits stay exactly as they are, so behaviour is the same, and the existing assertions on Top<DressUpScript>() and Top<EndScene>() should still pass unchanged.